When I click a tool's price label to edit it, the editor's allowed range comes only from the highest High and lowest Low in the loaded data. A tool sitting above or below that range can't show or keep its current price. The editor's range should always include the tool's own price.

When the click lands inside the label's rectangle, the handler computes max as DataArray.Max of High and min as DataArray.Min of Low, then uses those as the editor's limits. The tool's price, ToolsArray[i].PointsT.Points1.YCo, is never part of that calculation. A tool placed above the highest High or below the lowest Low, perhaps drawn before the data was trimmed or reloaded, ends up with a current value outside [min, max]. The editor then probably clamps it or rejects it, so opening the editor could silently move the tool.

The fix is to widen the bounds with Math.Max and Math.Min against YCo, keeping the full-history range as the base. I could relax the limits altogether, but that throws away the intended bound on sensible prices. Clamping YCo to the range is worse, because it edits the tool just by opening the editor. A test should put a tool above the data's maximum and another below its minimum, open the editor on each, and check that the limits include its price while an in-range tool still gets the plain data limits.